In the helper that locates a bundled Python script, the local variable holding the file extension has a terse name, `localNameEx`, that reads like "exception" or "extended" rather than "extension". It should be renamed so the fallback search reads clearly to maintainers, with no change in behaviour.

The method builds a path under the application base directory's Data folder from `localName`. If no file exists there, it takes the extension of `localName`, enumerates every file under the base directory recursively with that extension as a wildcard, and returns the first one whose file name equals `localName`, or null. The only problem is readability. The abbreviated `localNameEx` is ambiguous, and in a C# codebase "Ex" often suggests an exception variable. Renaming it to `localNameExtension` states its purpose directly.

The variable is a local declared and used only inside that one `if` block, so the rename touches just the declaration and the interpolated search pattern. Nothing outside the method depends on it. The file-existence check, the recursive enumeration and the exact file-name comparison stay as they are. No new test is needed, since behaviour is unchanged. Any existing test that locates a script through the fallback search should still pass.